Several serializers for balancing and loot data name enum members that do not match the enums they handle. The loot table writer uses names such as NoContainer, FeaturedLoot, MonsterLevel, Unknown and the colour names Green through Pink, and the campaign template reader falls back to names like HalloweenCampaign. The matching readers use different names again. Writer, reader and enum should agree on one set of names, with each value keeping its current wire number. That way stored and transmitted data round-trips to the same value, and nobody has to guess what each number means.

This file encodes several enums by hand. For loot tables it writes field 3 only when the type is not the member that maps to 0. A switch then writes 0 to 3 for four members. The scaling type writes 0 to 2. OverrideEquipmentSource writes field 8 only when it is not the zero member, then maps seven members to 0 through 6. Earlier in the file, decoding field 3 of a campaign template walks an if/else chain and assigns a CampaignTemplateType in each else branch. The member names in all of these switches are the problem. LootTableType is spelled NoContainer, Nothing, FeaturedLoot and OneTimeReward. EquipmentSource is spelled Unknown and then quality colours. The scaling type has MonsterLevel and Percent, and the campaign fallbacks are seasonal campaign names.

The readers in the related files use yet another set of names: EnemyAboveCollider and ChestArea for LootTableType, Additive and Multiplicative for scaling, Weak and Equal for EquipmentSource. So writer and reader do not even agree with each other. The enums are probably defined with the names the readers are being moved to: Weighted, Inventory, Percent and LevelBasedContainers; None, LevelBased and Fixed; Loot, Gacha, PremiumGacha, NoValue, BoostedCombatLoot, ForcedShinyGold and ForcedShinyXp; and Event, Story and None for campaign templates. I still need to check the enum declarations to confirm them before trusting the switches.

The fix is to rename the members in each case arm and in the zero-value guards. The integer each arm writes stays exactly as it is. I considered replacing the switches with a cast to int, which would make names irrelevant. The comments here argue against that: they say reordering the enum must not change the wire numbers, and that an unmapped value should raise an exception rather than write a guessed number. The explicit switches are what give that guarantee, so I keep them and only correct the names.

Edge cases: the skip-if-default guards must name the member that maps to 0, which is Weighted for loot type and Loot for equipment source. Otherwise a real value would be dropped from the stream, or the default written out needlessly. For the campaign template the branch order matters. Each else now assigns Event, Story or None, and I need to make sure each lands in the branch that matches the number it decodes. The note about a repeated field 3 still holds, since the last decoded value wins either way. Some comments still describe the old vocabulary, such as "Nothing is 1, FeaturedLoot 2, OneTimeReward 3" and the quality colours, and they deserve a look so they don't contradict the code.

Beyond this file, the readers for LootTableType, LootTableScalingType and EquipmentSource move to the same names, as do CombatTableType, OfferType and RelativeLevelType elsewhere. Other serializers probably need the same sweep, and any code that refers to the old member names will have to follow.

A test should round-trip every member of each enum through writer and reader. It should check the exact integer on the wire: 0 to 3 for loot type, 0 to 2 for scaling, 0 to 6 for equipment source. It should check that the zero member writes no field at all, and that an out-of-range number read from a stream raises the enum exception instead of producing a default.